When a user picks a sensor channel (1, 2 or 3) to calibrate, the sensor correction menu that opens should always offer the last-calibration entry. At present that entry is sometimes missing. Whether it shows depends on what happened earlier in the menu system, not on the fact that a channel has just been chosen. The entry should appear every time a channel is selected for calibration, so users can reach it without having to go back and work around the menu.

Each channel-selection handler does the same steps. It sets Program.MyInstrument.mUI.CalChannel to its index, builds a title from the ID_CALIBRATING text and mRange[n].GetSensorDescription(), changes the mSENSOR_CORRECTION title, calls SetUpMenu on it and shows the menu. None of these handlers touches whether E_ARTICLE.CALIBRATION_LAST is available. So whatever availability state that item was left in from an earlier path carries into the sensor correction menu. If some other flow turned it off, it stays off here. I still need to check where it gets disabled, but the menu setup plainly does not restore it.

The fix is to call Program.mMainView.mMenu.ItemAvailable(E_ARTICLE.CALIBRATION_LAST, true) in each of the three handlers. It has to run before SetUpMenu so that the menu is built with the item present. I'm putting it next to the other per-channel setup rather than inside SetUpMenu. SetUpMenu is generic and probably serves other menus where forcing this item on would be wrong. The handlers are also the place that already knows a calibration is beginning. The handlers for the remaining mRange indices (the comment mentions 1 to 6) are worth checking to see whether they need the same line. A test should choose each channel after CALIBRATION_LAST has been made unavailable elsewhere, then confirm the item appears in the sensor correction menu and that the title still names the right sensor.